Every time a CezdlihClient is constructed it adds another handler to the process-wide certificate validation callback, and none of them is ever removed. Over the life of a process, handlers pile up and run on every TLS handshake. The same certificate gets logged several times per connection, and old client instances are never released. Constructing a client should leave exactly one handler from this class registered, no matter how many instances have been created.

Right now the constructor does ServicePointManager.ServerCertificateValidationCallback += IsCertificateValid. That event is static for the whole process, so each new instance adds its own delegate and nothing ever takes one off. Every registered handler runs on each handshake, which is why IsCertificateValid writes its "certificate.issuer … subject" info line once per live-or-dead instance. The event also keeps each instance, with its validator and logger, reachable forever. I considered having the class implement IDisposable and unsubscribe in Dispose. That depends on every caller disposing correctly, and it still allows multiple handlers to exist at once. The simpler option is to keep one static slot holding the delegate this class last registered. The constructor removes the previous delegate, stores the new instance's IsCertificateValid, and adds it. Removing a null delegate on the first construction is a no-op.

The swap has to run under a static lock so that two clients constructed on different threads don't each remove the same old delegate and then both add their own. One consequence: the newest instance's validator and logger handle all handshakes. Since every instance builds its validator the same way with CreateCezihOk, that is probably acceptable, but the comments above the registration and in IsCertificateValid must be updated to describe this. A test should construct several clients and check that the event's invocation list holds exactly one delegate from this class. It should also check that a single handshake produces a single info log line.